In the DataBuilder window, adding a new column, row or cell rule can throw a null reference exception. This happens when the cleaner container, which hosts the rule editor, is not present. The rule itself is already added to the target cleaner before the attempt to show it in the editor, so the crash interrupts an operation that otherwise succeeded. Adding rules should work whether or not a container is attached. When a container is present, the new rule should still be shown in its editor.

Each rule-creation handler in this DataBuilder view follows the same pattern. It enters an undo batch on DataCleanerTarget, builds the rule and adds it to ColumnOperators, RowOperators or CellOperators. Finally it calls CleanerContainer.Editor.ShowRule(rule) inside the try, and the finally calls ExitUndoBatch. In two handlers the rule is shown only if it is non-null, and in one of them it is registered by a helper rather than added directly. If CleanerContainer is null, for example when the view is used outside a container, the dereference throws after the rule has already been added. The finally still closes the undo batch, but the exception escapes to the caller. The rule ends up added yet never shown, and the user sees an error.

The simplest fix that keeps behaviour the same when a container exists is to use the null-conditional operator on CleanerContainer at every ShowRule call site. Showing the rule is purely a UI convenience, so skipping it when there is no container is correct. Returning early or guarding the whole handler would wrongly stop the rule from being added. I'm treating Editor as non-null whenever the container exists. That probably holds, but I should confirm how the container sets it up.

All five call sites in this file need the same treatment. Other places that dereference CleanerContainer may need it too, and those still need a look. A test should add column, row and cell rules with no container and check that each rule lands in the right collection without throwing. With a container, it should check that ShowRule is still called.